Several test suites each start the stub ApiServer on a loopback port in their own way. One runs it as a separate dotnet process and cleans up its cache folder by hand. Another launches a background thread and never waits for the port to accept connections. Startup should work the same way, reliably, in every suite, so that tests don't race the server or leave folders behind.

In this file, StartServer creates DataDir and CacheDir and picks a free port by briefly opening a TcpListener on loopback port 0. It runs ApiServer.Server on a background thread and then polls with TcpClient up to 100 times, 50 ms apart, throwing InvalidOperationException if nothing answers. The other suites repeat parts of this. The Libpkapps one skips the readiness wait entirely. The Apps.Remote fixture spawns a process, has to kill it, and then hunts for a cache directory named after the process id. The fix is to pull the pick-port, start-thread, wait-until-listening sequence into one shared helper in TalteNo.Tests, ApiServerOnLoopback.Start(dataDir, cacheDir), which returns the port. I'm not parameterising each copy separately.

Here StartServer keeps only the ProcessExit cleanup of Root and calls the helper. The helper should therefore create the directories and keep the readiness wait with its clear failure. The System.Net usings go, and the test projects need a reference to the shared project. There is still a small window between releasing the probed port and the server binding it. Tests should pin down that the helper only returns once a connection succeeds, and that it fails rather than hangs when the server never starts.